This arena controls file no longer builds cleanly. Its imports include several that are unused or that point at things that are probably no longer namespaces, such as the player profile component. Fix them so the file compiles without stale imports and its behaviour stays the same.

The file currently imports RSG, Ixtarex.Engine.UI.Flash.Global, Game.BattleModes, Game.EventsComponent and Game.PlayerProfileComponent as if each were a namespace. PlayerProfileComponent is probably now a type under Game rather than a namespace. A plain using directive on a type is a compile error, yet this file still refers to types nested inside it. I'll switch to a using static import. That brings those nested types into scope without rewriting every reference in the body to a qualified name. The other imports look unused here, so I'll drop them. One type this file uses seems to come from UserInterface.Controls.ChampionPortraitItem, so that namespace needs importing.

The same cleanup applies across the sibling arena controls and the activity journal and adventure controls. Each needs its own mix of dropped imports, and all but one also need added ones. The using static import can make names ambiguous, so I still need to check for clashes with the existing UserInterface imports. The test is simply that the project compiles with no behaviour change.